A luminaire's colour cannot be left unset. Every BaseLuminaire is stored and loaded as white, even when no colour was ever chosen. Luminaires need to be able to have "no colour", and that state must save to the database and load back unchanged instead of becoming white.

Right now BaseLuminaire.LuminaireColor is a non-nullable Color with a default of Color.White. The model configuration in OnModelCreating maps it with a conversion from v.ToArgb() to Color.FromArgb(v). That means the column always holds an int, and "unset" cannot be told apart from an explicit white. I'm making the property a Color?. BaseProductDefinition.LuminaireColor also becomes a nullable getter/setter that passes through to its luminaires. Once that happens, the existing lambdas no longer fit the property type, so the converter has to handle null.

I'll keep the ARGB int storage and make both directions of the conversion nullable. A null Color maps to a null int, otherwise to ToArgb(). A null int maps back to a null Color, otherwise to FromArgb. Switching to a string or another storage format would break existing rows for no benefit. The column probably needs a migration so it accepts nulls. Old non-null values should still read back as the same colour. Callers that relied on the white fallback need checking. A test should round-trip a null colour, a colour with alpha, and an explicit white, and confirm each comes back as it was saved.